The design storm form calls into its storm classes and the time series editor through placeholder names such as ScsStorm.string_7, CalgaryStorm.string_6, string_8 and string_9, IdfStorm.method_11/13/15/16, CalgaryStorm.method_13 and FormTSEditor.smethod_13. From the call site you cannot tell which list holds Calgary durations and which holds Edmonton return periods, or what an IDF call sets. That makes the form hard to review and easy to break. These members should carry names that say what they hold or do, with storm behaviour staying exactly the same, so the form reads correctly at each call site.

The form fills its combo boxes from static string arrays on the storm classes and hands the user's picks back through instance methods. Today those members have opaque names. ScsStorm.string_7 feeds the SCS type combo and is also passed to imethod_9 in the SCS branch. On CalgaryStorm, string_7 and string_6 fill the Calgary type and duration combos. string_8 and string_9 fill the Edmonton return period and type combos, and string_9 is also passed to imethod_9 in the Edmonton branch. To know which array is which, you have to follow where each one is used.

The methods have the same problem. In the Calgary and Edmonton branches, CalgaryStorm.method_13 gets the combo text that holds a return period. On IdfStorm, method_11 gets the IDF curve, method_13 the return period, method_15 the smooth checkbox, and method_16 is called when the form drops the curve before resetting to defaults. FormTSEditor.smethod_13 takes the project and gives back the start date used to build the custom time series. So I will rename each by its role: typeNames for SCS; calgaryReturnPeriods, calgaryDurations, edmontonReturnPeriods and edmontonTypes for the Calgary and Edmonton arrays; ChooseReturnPeriod on both storm classes; UseIdfCurve, UseSmoothing and ReleaseCurve on IdfStorm; GetSimulationStart on FormTSEditor.

One naming call needs care. The Calgary "type" combo is filled from what becomes calgaryReturnPeriods, and the value picked there goes into ChooseReturnPeriod. So the array is named for what it holds, not for the control that shows it. Renaming the combo controls too would be more than this task needs. I am also leaving imethod_9, imethod_12, imethod_14, CalgaryStorm.method_11 and the ProfileKind constants alone. I have not yet traced those well enough to name them with confidence, and a wrong name is worse than an opaque one.

This is a pure rename, so every definition and every caller has to move together. The definitions live in ScsStorm, CalgaryStorm, IdfStorm and FormTSEditor. The same cleanup touches other forms in parallel. FormDesignStormScenario calls FormTSEditor statics that become ToProjectTimeseries and FormatMinutes, and the property grid event args in FormENOptions and FormENDefaults move to GetPropertyItem, GetChangedValue and SetChangedValue. I will search the whole project for each old name, in case other forms use these arrays or methods. If the arrays are public fields, anything outside the project that binds to them by name would break too, so that is worth checking.

There are edge cases to keep. The isUpdating save-and-restore around each combo fill stays as it is. So do the empty catch blocks and the Calgary duration rule where index 0 or 9 means a one-hour storm. The order of the arrays must not change, because the last selected index for each combo is restored against them.

Since nothing should behave differently, a test should pin down the current behaviour. For each profile kind it should check that the combos fill with the same items, in the same order, and restore the previous selection. Given the same inputs, an SCS, Calgary, Edmonton and IDF storm should produce identical hyetographs before and after. A custom series should still start at the project's simulation start date. A successful build across the whole solution is the main check that no caller was missed.